When the dashboard is offline, the statistics pages still show their cached rows, but the "Tổng cộng" totals row does not reliably match those rows. Offline, the totals should always add up the cached rows, so users never see a summary that contradicts the table beneath it.

Each statistics page, such as "Phân công giao việc" and the staff breakdown opened from a count, shows per-row figures and a "Tổng cộng" line. Online, the tests already check the rows, for example "Nguyễn Văn An | 5 | 1" and "Trần Thị Bình | 5 | 0". Nothing checks what the totals line shows on these pages once the page is served from the cache. My guess is that the totals come from a separate source that is not cached alongside the rows, so offline they drop out or go stale. I want the offline totals to be derived from the cached rows themselves. Caching the totals as their own response would be the other obvious route, but it leaves two copies that can drift apart.

The fix probably lives in shared page code, since the same check is needed on the one-stop, records, complaints, land, infrastructure and late-records pages. In the tests, each check visits the page online first so the cache is filled. It then goes Back, wraps the second tap in app.Offline, and asserts the totals. Here that means "6\n1" for the assignment page, so the cached data probably holds more than the one row asserted, and "5\n0" for the drilled-down staff page. That second case matters because the nested page must also be reachable and summed from the cache, not only the top-level one.